In the fever minigame's towel step, the towel does nothing: touching it in the panda's hand doesn't take it, it can't be dragged onto the animal's head, it doesn't settle in place, and it never goes away. The step can't be played or finished, and it should behave like the thermometer and medicine steps.

Every method on Towel is an empty stub. Start, OnTouch, PlacedOnHead, TweenToCorrectPosition and MoveAway do nothing. The step controller (Minigame12Step2) hands the towel to the panda hand and polls the towel's Drag component. It only checks the distance to the marker while that Drag is enabled and not dragging. So as long as nothing ever enables dragging, TowelPlaced can never fire. The step controller also calls PlacedOnHead, TweenToCorrectPosition with the marker position, and later MoveAway, and the towel needs to answer each one.

I'll follow the pattern of the Thermometer and Medicine classes. In Start, mark the towel as held by the panda, cache the Drag component and disable it. On the first touch while held, unparent the towel, hide pandaHand and enable dragging. The isOnPandaHand flag makes later touches do nothing. PlacedOnHead turns dragging off so the player can't drag it away while it tweens. TweenToCorrectPosition moves the towel with iTween.MoveTo over 0.5 seconds. MoveAway deactivates the GameObject. A test should check that dragging stays off until the first touch, that a second touch has no effect, and that dropping the towel near the marker leads to the step ending.